When a task halts (at a breakpoint, for example), the environment gives no way to jump to where that task stopped. The user has to find the program file and the line by hand, and stepping afterwards may not act on the halted task. The editor should open the right program, mark the halted line and step that task. Separately, log messages that are already formatted should go to the debug window when it is open, and startup messages should also be written to the startup log.

The step logic lives in the editor: StepInto calls f.Step on a frmEditor. What the caller lacks is a way to go from a halted task's state, meaning its task ID, a function ID and a line number, to the right editor. The function ID is the build's link number, so I resolve it through AppMain.Parser.GetFuncInfo, which gives the function and file names. I then look up the CProgramFile in AppMain.Project.ProgramFiles with a case-insensitive name compare, since file names can differ in case. If the lookup fails, the file isn't in the project, or Open() fails, I return quietly. A halt display shouldn't throw. Before marking the line I call UnHighLightStepLines so an older marker from another task doesn't stay. I set TaskID on the first editor of the file so that stepping goes to this task, activate it through MyActivateMdiChild, and set StepLine last so the marker lands on a visible editor. A test should cover an unknown funcID, a file missing from the project, and a file whose name differs only in case.

For logging, the LogMsg(msg) overload forwards to LogMsg(msg, false, true), whose formatting I don't want to repeat for text that is already formatted. The new method appends to txtDebug only when m_debugFormInit is set and m_debugForm exists and is not disposed. It writes to m_startupLogFile only when asked. IOException from the file append is ignored so that logging never breaks startup. It is worth checking that callers pass the flag as expected.